After login or social sync, the handler in HandleSocialEvents fails with a null reference when the challenge manager or notifications manager singleton is not present in the scene. The post-login flow should keep running without those managers, so it can still reach hiding the login screen.

In the post-login path, HandleSocialEvents calls ChallengeManager.Instance.UpdateBuildingEnabledStates() right after RemoveDeletedDesigns(). Later it calls NotificationsManager.Instance.SwitchPollingStatus(true, true). Neither call checks whether the singleton exists. Probably in some scenes or startup orders one of these managers has not been created. The dereference then throws, and everything after it in the method is skipped. That includes setting isWaitingForChallenges and isFetchingCompletedChallenges, and possibly the HideLoginScreen coroutine.

I'm guarding only the two calls at the point of use and leaving the rest of the flow as it is. I'll write the ChallengeManager check as an explicit != null comparison. For NotificationsManager I'll rely on Unity's implicit bool conversion, which also treats a destroyed object as null. The earlier RegisterForNotifications call on NotificationsManager inside the preceding block stays unguarded; I still need to check whether that block can run when the manager is missing. A test should start the flow with each manager absent and confirm that the waiting flags get set and that the login screen hide still starts when the sync conditions allow it.